The test world has no way to put a textured sheet in a scene that maps points seen by a render camera onto its surface. Because of this, the boss level and close-up camera behaviours cannot be tested, and each new test would have to hand-build the same mesh and translator wiring.

The World base class currently gives tests helpers such as Get, which finds a component by object name, and Private, which reads non-public fields by reflection. Nothing in it builds a sheet. The boss tests need the Mobius sheet's child to carry a mesh. A new close-up camera test needs a WorldToMobiusTranslator on a sheet, fed by a texture camera. Those translators probably work from mesh UVs and triangles to turn what the camera sees into a point on the surface. So each test would otherwise repeat the same vertices, UVs and triangles itself.

I'll add a small protected static helper to World. It adds a MeshFilter to the given object and sets a 4 by 2 quad on it. The quad's UVs run 0 to 1 across its corners, so the whole camera view spans it. The helper then adds the translator, sets its private _textureCam through Engine.Set, and returns the translator so that callers can wire it into other components. Putting this in World keeps the layout in one place and matching across tests. A test should check a concrete mapping: a player at (5, 2.5) with the quad centred at x 10 should put the close-up camera at (11, 0.5). The test should also check what happens when the player moves off-view.